Clean up the using directives in this file, which is one of several controller-related files being tidied together. Drop the namespace imports nothing in the file uses any more and bring in whatever namespace the current code actually needs, so the file still builds cleanly and its imports say what it really depends on.

Right now the file imports Fenlalio.CommonLibrary.Base.EventArgs and Fenlalio.CommonLibrary.MvcLib.Actions.ActionResults. As far as I can tell, nothing in the file references a type from either namespace any more. The file also relies on something from Fenlalio.CommonLibrary.MvcLib.ViewElements, but it only imports the nested ViewElements.Elements namespace. That nested import does not bring the parent namespace's types into scope, so I want the parent imported explicitly. Several sibling controller files are getting the same treatment: unused imports go, and in several places a Block reference becomes a fully qualified KeyValue.

I'm adjusting the import list rather than fully qualifying names at each use. That matches how the rest of the file is written, and it keeps the change small. The edge case is a name that could become ambiguous or unresolved once the imports shift, so I still need to check that every type the file uses resolves. There is no behaviour to test here. The check is that the project compiles without unresolved-type or ambiguity errors and that the existing controller tests still pass.